The tests for the F06 screen (xFEC500211) have two cases that each repeat the same long sequence: open the screen on an operation, force its activation, check that no message appears and that the receiver's name is loaded, type a new name, save, and check the success message. Only the book, document number, serie and names differ. The copies have already drifted apart: the explanation of why activation is forced appears in only one of them. I want that sequence written once, with the same checks in both cases, so that future F06 cases are cheap to add and a fix lands everywhere.

Each of the two F06 tests builds its own xFEC500211 with a CLS_OperacionInfo carrying BookId, Id and FolioSerie, inside a Using that also creates xFoliosTests.Answers. Each calls Show and then invokes Form's non-public OnActivated through reflection, because the test display's window manager does not activate windows. Each then pumps messages with Application.DoEvents, asserts that Answers.Texts is empty, and asserts the text of TextEditRazonSocial. It sets a new text, clicks SaveBarLargeButtonItem, pumps again, and asserts that "Información grabada correctamente." is among the answers. The first test runs this with "HOTT", "Huésped" and "Huésped Corregido" while ImportProcessPrefacturas is set to 0. The second runs it on an operation created by xFEC840011Tests.Apply, with "Cliente del corte" and its corrected form. Only the first copy has the comment explaining the OnActivated call.

I want one private shared helper that takes exactly what varies: the book id, the document number, the serie text, the name expected on load and the name to type. Both tests will call it. The comment about activation moves into the helper, so it covers every caller.

I considered turning the two cases into a single parameterized test. That does not fit, because their setup differs too much. One toggles GeneralConfig.ImportProcessPrefacturas, saves it, and restores it in a Finally block. The other creates a serie with FC210010Tests.OperationsSerie and applies a folio. A helper keeps each test's setup and teardown where it is and shares only the screen interaction. I also decided against having the helper return the screen for further checks. The screen is disposed by the Using, and nothing after the save needs it.

In the first test, the call has to stay inside the existing Try, so the configuration is restored even if an assertion in the helper fails. The second test ends by reading the operation back through CLS_OperacionBAL.GetOperacion(Serie, NumDoc) and comparing the trimmed Receptor.RazonSocial. That check belongs to that test only, so it stays in the caller and runs after the helper returns, once the Using has closed the screen. Naming needs care here. The second test's local Serie is a CLS_SerieInfo, while the helper's Serie parameter is the serie string. The caller passes Serie.Serie and Serie.BookId, and it keeps passing the CLS_SerieInfo object itself to GetOperacion.

The helper must keep every assertion both copies had, in the same order. The empty-answers check has to come before the name check, because a message raised on load would otherwise be hidden by a name mismatch. The typed text goes into the same part, and the success message is checked with Contains rather than Equal, as before. The shared steps stay identical across both copies, so neither test should become stricter or looser.

For verification, both tests should pass as they did. The first still proves that F06 loads and saves with ImportProcessPrefacturas at 0. The second still proves that the corrected name is persisted on the operation. A regression in load messages, the shown name or the save confirmation should now fail both tests from a single place.